The zoom/lookup list that opens from the toolbar zoom button (the window titled "Zoom ZOOMANAGRA") shows every row, but typing a word into it does nothing. Users want to narrow the list by typing, e.g. "bianchi", and see only the matching records, so they can find an account quickly in long lists.

Today the zoom window only lists rows. The existing test waits for Application.Idle, finds the form by its "Zoom ZOOMANAGRA" caption, records the DataGridView's RowCount, expects 4, and closes the form, after which the caller's edEt_conto still reads "0". Nothing filters the grid, so the window probably needs a single text box whose text, when changed, immediately limits the grid to matching rows. Filtering should happen synchronously on TextChanged rather than on a separate button, so that setting the text and then reading RowCount in the same handler gives the filtered count.

For the test I keep the idle-hook approach but collect counts in a List(Of Integer): one before typing, one after setting the single TextBox to "bianchi", then close. The assertion becomes {4, 1}, which fixes both the unfiltered count and that exactly one row matches. Using Single on the TextBox also pins down that there is exactly one search box. Probably the match should be case-insensitive, since the test types lowercase; I still need to check the test data's casing. Cancelling must still leave edEt_conto at "0".